Several of our test classes each carry their own private copies of the same small scene helpers. These drop a palette brick where the mouse points, find the top centre of a brick, click a brick with or without Ctrl, and read a toggle's state. The copies have already started to drift: names and signatures differ, and one group test clicks brick centres where others click a free stud. I want one shared set of these helpers that every test uses, so the tests read alike and a fix to how a brick is placed or clicked lands everywhere at once.

The hinge and simulation tests have a private Place that issues "click <id>", moves the mouse to a world point, presses down and up, and returns the block with the highest InstanceID. They also have a Top helper giving the AABB's centre x and z at max y. The select-and-edit tests hold the same two helpers, with Place called Put, plus On and Click. Click points at a spot near the top's max-x edge, so a brick sitting on the studs doesn't swallow the click. The group tests have a Pick that clicks AABB tops, the first brick alone unless add and the others with Ctrl held, and a Preview helper. J36_Outlines reads the outline toggle by reaching into Program.Find(...).GetComponent<Toggle>().isOn inline.

None of this is broken today, but it is the same code repeated. It has already forked, with Put in one file and Place in another and different click targets. I am moving the scene helpers into the static TestScene class, since it already owns Build, Do, MouseAt and Answer. The moved helpers are Place, Top, On, Click and IsOn, with Text, Preview and Ini next to them. TestScene then needs System.Linq and UnityEngine.UI imports. I keep the bodies of Place, Top, On and Click unchanged so their behaviour stays put. Place still trusts that the newest instance is the one just dropped, which is fine because each test starts from Build.

A base class or a partial test fixture might look like the obvious alternative. Every test class here is plain and already calls TestScene statically, though. Extending that class keeps call sites uniform and avoids tying xUnit class lifetimes together. Answer gets reshaped at the same time: it takes the dialog path first and then the commands to run, and a SaveAs wrapper covers "call BlockUI SaveAsFile". Callers that did Answer then Do now make one call.

In this file the local Place and Top go away, and every call becomes TestScene.Place and TestScene.Top. That covers J10, the hinge-plate test, J23 and J36. The inline toggle read in J36 becomes TestScene.IsOn("OutlineBtn"). The local Put, which builds a block directly through CreateBlockByNode, stays here. Nothing else uses that path, and it is a different way of placing a brick, not a duplicate. The Turn helper stays here as well.

Switching the group tests from Pick to TestScene.Click changes where they click. Pick hit the top centre, while Click hits the free stud spot near max x, and Ctrl handling is per call instead of latched across the loop. For the three separate bricks there that should pick the same blocks, but it needs a run to confirm. Preview now returns the BlockInstances, not their ids, so J24 asserts a single preview block with Ref.ID "3004". In SelectionModes the expectations get rewritten per tool and brick. I need to check that the shape cases really match the two 3001s and not the 3004s.

The tests themselves pin the helpers down. J10 and J23 must still find the stacked bricks through Top, and J36 must still see the outline toggle state carried by new bricks. The select tests must keep Ctrl-click toggling membership. I'll run the whole suite serially, as the assembly attribute already forces. Other test files probably have their own copies or use Answer the old way, so I will grep for Answer( and for local Place/Top/Put definitions before finishing.